The PrestaShop facade that synchronizes manufacturers uses local names that hide what the values are. The raw string returned by the integrator's Get call is named `rows`, which suggests a parsed collection. The manufacturer returned by the factory's Add is named `addManufacturer`, which reads like an action. The system entity resolved from the session is called `environment`. The sibling facades for categories, products and orders are getting the same cleanup, and this file should match them. Names should describe the values they hold, and behaviour must not change.

In the manufacturer update loop, `Integrator.Get(session, getParameters)` returns a string. That string goes to `comparer.IsTheSame`, which returns early when the result repeats, and then to `XmlDocumentCreator.Create`. The variable is called `rows`, but it is not rows. It is the raw result XML, and the actual rows are only picked out later with the "GetResult/Rows/Row/Xml" query. I'm renaming it to `resultXml`, the same name the category facade uses for its identical call.

Where a manufacturer has no `id`, `_manufacturerFactory.Add(manufacturer)` returns the created shop record. Its id is written into `ElemSysZewn.ElementZewn` and appended to `addedManufacturers`. `addManufacturer` reads like a verb, so `addedManufacturer` fits better. Near the end of the pass, `(SystemZewnESklep) session[System]` is the session-bound system, and it is passed to `TaskActions.DeleteSynchronizationTasks`. Calling it `environment` is misleading, so it becomes `sessionSystem`, again matching the category facade. I'm not touching `result`, `comparer`, `document` or `xmlNodeList`, because those names already say what they hold.

This is a rename only and must not change behaviour. Several things stay as they are. The early return on an identical result still skips task deletion and the commit. An exception after `Add` still leaves the shop-side manufacturer created and marks the row interrupted. Cleanup still runs on the final empty pass. I won't fix any of these here. Each renamed local is scoped to its block, so I need to check that no other variable in the enclosing scope already uses `resultXml`, `addedManufacturer` or `sessionSystem`, then recompile. No new test is needed. Existing coverage of the manufacturer sync should pass unchanged, in particular the early return on a repeated result and the id written back after an add.